Nothing checks that registering the RTD server for COM creates the "Programmable" subkey under its CLSID, or that unregistering removes it again. Without that key Excel probably won't treat the server as programmable, so a regression here would go unnoticed. Registration needs coverage in both directions.

The existing tests in this class exercise the server through topic connections. They call Connect with topic strings and wait for a value or an error code such as DataServer.ErrorInvalidParameterValue. None of them touch the COM registration hooks on RtdServer, so RegisterFunction and UnregisterFunction go untested. I want a test that calls both hooks directly on typeof(RtdServer) and checks the registry state after each call. Driving an external registration tool would be slower and harder to assert on.

The key path has to match what the hook writes. That path is "CLSID\{GUID}\Programmable" under ClassesRoot. Guid.ToString() gives the lowercase form without braces, so I uppercase it and add the braces myself. Registry lookups are case-insensitive, so uppercasing is mostly for consistency. The test first asserts that OpenSubKey returns non-null after registering, then null after unregistering. Running unregister inside the test also cleans up. If the first assertion fails, though, the key may be left behind. Writing under ClassesRoot may also need rights that the test runner doesn't have, so that is worth checking.